The heightmap importer refers to the file-path helper and to the task type by their bare names, and it is about to stop compiling or bind to the wrong type, because the game namespace is getting types whose names clash with them. Heightmap lookup in the Heightmaps folder under the streaming assets path, and the background loading of jpg and png data, must keep working exactly as today.

Right now the importer builds its folder from Application.streamingAssetsPath plus "Heightmaps" with Path.Combine. It also uses Path.Combine to form each candidate file name for the extensions jpg and png, both in the synchronous loader and in the one that runs on Task.Run. The trouble is C# name lookup. A type declared in the enclosing ProjectAutomata namespace wins over anything imported by a using directive at the top of the file. So once a project type called Path or Task exists there, these bare names probably resolve to it and stop meaning System.IO.Path or System.Threading.Tasks.Task. I could add aliases inside the namespace block instead. Spelling out the full names is more explicit, though, and needs no per-file alias upkeep, so I'll do that.

The same clash hits every file that uses these names the same way: the heightmap list built in Awake, the savegame listing and its Task.WhenAll, the debug savegame path, and the JSON prototype export. All of them need the same treatment. File.Exists and File.ReadAllBytes stay unqualified, so I should check that nothing named File is being introduced too. The main test is that the project builds. Beyond that, the async loader should still return one slot per extension, with null where that file is missing. The synchronous loader should still load the first file it finds.